When Enter is pressed in an edit field, the field moves focus (or raises its return event) before any KeyDown handler on the form sees the key. This means forms cannot react to a code typed and confirmed with Enter. Forms should see Enter first and be able to claim it. The normal Enter behaviour should only happen when no form handler claims the key.

Right now OnKeyDown checks for Return first: no Control modifier, and not a multiline box without Shift. In that case it marks the event handled, suppresses the key press, and either raises OnControlReturnPressed or selects the prior or next control. Then it returns without calling base.OnKeyDown. Because base is never called, the KeyDown event never fires for Enter, and a form subscribed to KeyDown never learns the key was pressed.

I'll call base.OnKeyDown first, which raises KeyDown. After that, the Enter handling runs only if e.Handled is still false. A handler that sets Handled can then take Enter over completely. I could have kept the early branch and raised the event inside it, but that would duplicate the dispatch. Other keys go through base exactly as before. The test should call OnKeyDown on the inner Box with Return and assert two things: the KeyDown listener runs, and then OnControlReturnPressed runs, in that order.